In the UC620 scanner settings, an empty or mistyped value in the integration, angle or UDP port box silently becomes 0 when the parameters are read from the form. These fields should keep the scanner's current value on bad input, as the byte fields already do, so a typo cannot zero a setting.

In takeParameters, the byte fields go through toByte, which takes the current value of p as a fallback. The three wider fields do not: integration, angle and EditUDPPort are passed straight to int.TryParse or short.TryParse as out arguments. TryParse always writes its out argument, and on failure it writes 0. So a blank box, letters, or an angle outside the short range overwrites the stored value with 0, and that value then probably goes to the device.

The fix is to parse into a local, an int or a short, and assign it to p only when TryParse returns true. That matches the toByte pattern without writing a separate helper for each numeric type. I also trim the text. The default integer parsing probably accepts surrounding spaces already, so this mainly makes the intent clear. A test should set known values in rf.parameters, put "", "abc" and "70000" (too big for a short) into the boxes, call takeParameters, and check that the values are unchanged. It should also check that input such as " 123 " is stored as 123.